The CSV export writes decimal values using the device's current culture. In locales like German or Czech that use a decimal comma, a value such as 12,5 turns into two fields. The line then has extra columns and can't be read back or imported correctly. Every decimal field in the exported CSV should always use a decimal point, whatever the user's regional settings are.

Right now ToCSVString builds the line with a StringBuilder and appends Regular, OverTime, Saturday, Sunday, Holiday, ShiftAfternoon and ShiftNight directly. That formats them with the current culture. The doc comment even admits that a decimal comma adds extra fields. The separator is a literal comma, so a locale with a comma decimal mark silently shifts every later column. The reader then misassigns or rejects the row. The fix is to format each of these values explicitly with CultureInfo.InvariantCulture. That always gives a dot. I also need to update the doc comment to say so.

I could switch the separator to a semicolon or quote the fields instead. But that would change the format for any existing consumer. The invariant culture keeps the current layout and only pins down the number format. ProfileId and the 1/0 for UseShifts are probably integers, so I leave them alone. The same problem probably affects CashPerHour in the other models' CSV writers, so those need the same treatment. Whatever parses these CSVs should be checked to make sure it also reads with the invariant culture. A test should set CurrentCulture to something like de-DE, export values with fractions, and assert that the line has exactly the expected number of fields and dot-formatted numbers.